The instanced drawing code and the model-reading helpers use locals with names that say nothing: `num`, `num2`, `array`. The same is true across the mesh code, with `current`, `effectParameter`, `effectParameter2` and another `num`. Anyone trying to follow the batching loop, the index replication or the primitive-count math has to work out what each variable holds before they can reason about the logic. I want these locals renamed to describe their roles so the rendering code reads clearly. Behaviour, output and buffer contents must stay exactly as they are.

In the draw method, the loop walks `instanceTransforms` in steps of `MaxInstances`. Each step computes how many instances remain, caps that at `MaxInstances`, and copies that many transforms and colors into `tempMatrices` and `tempColors`. It then sets the shader parameters, commits, and issues `DrawIndexedPrimitives` with the count scaled by `vertexCount` and by `indexCount / 3`. That count lives in a variable called `num`, which hides the fact that it is the size of the current batch. `ReplicateIndexData` builds an `array` of `indices.Length * MaxInstances` entries. It fills it through a write cursor `num`, offsetting each copy of the indices by `num2`, which is `i * vertexCount`. `ReadModel` reads the part's index buffer into another `array`.

Nothing is broken. The cost is readability. When a generic name is reused for unrelated things, such as a batch size, a write cursor and a leading-vertex count, the instancing logic is harder to check. It is also harder to spot real issues later. One example is the loop over `indexCount` while the array is sized from `indices.Length`: those match only if the two counts are equal. I leave that as it is and only make it easier to see.

I'll rename the locals to `instanceCount`, `replicatedIndices`, `next`, `vertexOffset`, and `indices` in `ReadModel`. Reusing `indices` in `ReadModel` doesn't clash, because it is a local there and a parameter in `ReplicateIndexData`. In the mesh code I'll rename `current` to `pass`, the effect parameters to `worldParameter` and `colorParameter`, and the `num` in `NumPrims` to `leadingVerts`. That last one is the number of vertices a strip or fan uses before it yields one primitive per step. I considered going further and extracting a helper for the batch-size clamp, or using `Math.Min`. I'm not doing that here. A pure rename keeps each hunk trivially checkable, and restructuring can come separately if it is wanted.

The edge cases are about not changing semantics. The clamp must keep the strict `>` comparison against `MaxInstances`. The `4 * replicatedIndices.Length` byte size of the index buffer must stay. The order of `Dispose` before reallocation must be preserved. In `NumPrims`, `LineStrip` maps to 1 and `TriangleFan`/`TriangleStrip` map to 2, and the divide by `VertsPerPrim` is unchanged.

All of this is local renaming, so nothing outside these methods needs to change. Public fields and method signatures keep their names. For verification, the build should succeed with no new warnings, which also catches any missed references. Rendering a scene with more than `MaxInstances` instances, plus a multi-instance mesh draw, should look the same as before. A small check on `NumPrims` for list, strip and fan types would confirm that the arithmetic still holds.